Indicator calculators throw when given an empty candle list. They crash while building their saved calculation state, because they read the last candle's time without checking that any candle exists. An empty input should instead produce a valid state, so callers do not crash on empty data.

Right now each enhanced calculator, the ADX one here included, builds its IndicatorCalculationState with LastCandleTime set from ohlcData.Last().Time. The existing comment even admits that this needs at least one candle. With an empty list, Last() throws, so a caller that passes no candles gets an exception instead of empty series. I could return early at the top of each method when there is no data. But the rest of each method's behaviour on empty input would then need checking calculator by calculator. The narrower fix is to guard only the failing expression. When Count is above zero I take the last time as before; otherwise I use default. CandleCount is already ohlcData.Count, so it stays correct at zero.

The same pattern is repeated across many calculators, including TEMA, DEMA, RSI, ATR and others, so I apply the identical guard everywhere and update the comment. Code that later reads LastCandleTime should probably treat the default value as meaning no candle yet; that still needs a look. A test should call a calculator with an empty list and check that it does not throw, and that the state has CandleCount zero and LastCandleTime at default. It should also check that a non-empty list still records the last candle's time.